Battle code that grants passive and dungeon buffs reads badly. The buff-type constant for the peak-damage buff (id 72) is exposed under a name that says nothing. The two shared battle-buff lists on BattleBuffManager, one for the hero side and one for the monster side, have names that do not say which side they hold. BattleBuff's table-row field is just as opaque. Anyone touching actor init, reborn or summon code has to guess which list is which. These members should have descriptive names, with behaviour unchanged.

Today BuffPool declares the peak-damage buff id as a constant whose name is an unclear glyph; only the trailing comment says it is the 峰值伤害Buff. BattleBuffManager exposes two List<BattleBuff> properties. One is `mng`, tied to InitHeroBuff, which rebuilds m_battleBuffs from the hero list. The other is a glyph-named property tied to InitMonsterBuff, which rebuilds m_battleMonsterBuffs. BattleBuff keeps its TableBuff in another glyph-named field. In ActorDummy, the damage path checks for this buff and compares a hit against max HP. Actor init and summon setup pass both lists to AddBattleBuff. Every reader has to work out which list is which.

I'll rename the members in place instead of adding wrappers or aliases, so there is one name per thing: PeakDamageBuff, HeroBuffs, MonsterBuffs and tableBuff. The value 72 stays the same, and so do the property bodies and the order of each AddBattleBuff pair. Init adds hero buffs then monster buffs, and summons add monster then hero. That matters because AddBattleBuff filters by m_BuffType and by whether the owner is a monster, and I don't want any change in behaviour from a rename. The comments in BattleBuffManager that warn about references going stale after Init*Buff swaps in a new list also need the new names. The stale-reference issue itself is out of scope.

All callers must be updated together or the build breaks. That means ActorDummy's damage and summon paths plus its init, AIExtraEffect's reborn and summon code, and AddBattleBuff's loop over tableBuff. Other code that uses these members probably exists and still needs a search. No new test is needed beyond a clean compile. A quick battle check should confirm that passive, dungeon and peak-damage buffs still apply to heroes, monsters and summons as before.